In the font-sizing helper `GetFont` of the screen manager, the measured sample string sits in a local named `s`, which says nothing about its purpose. Give it a descriptive name so the method's sizing logic is easier to follow. Behaviour must not change.

`GetFont` picks a sample string according to the label passed in. For `labelTotalBallMyHealth` it uses the "Моё здоровье" points line with 10000. For `labelAccessedBallMyHealth` it uses the "available to write off" line with 10000. Any other label leaves the string empty. The method then measures that string with `TextRenderer.MeasureText` against the label's font and writes the width to `wText`. The string is a worst-case sample used only for measurement, and the name `s` hides that. I'm renaming it to `sampleText`, which says what it is for. Extracting the strings into constants would also be possible, but that is a larger change than a readability fix needs.

The rename is local to the method, so nothing outside it depends on the name. The empty-string fallback and the measurement call stay the same, so the computed width and the returned font should be identical. No new test is needed. A check on the width for both labels would confirm nothing shifted.